In the exercise handler, the value taken from `excercise.images` is stored in a local named `media` and then returned under the "images" key. The name hides what the value is. Renaming it to match its source and output key makes the handler easier to read and maintain. Behaviour must not change.

Right now the handler reads `excercise.images` into a local called `media` and adds that local to `excercise_value` under the "images" key. Nothing is functionally wrong. The problem is that "media" is vaguer than the value itself, and it sits beside `mp3`, which holds `files`, so a reader could take it for the audio or some mixed payload. I'll rename the local to `images` so the source property, the variable and the output key all use one name. This fits a wider cleanup of misleading names such as `id`, `GetConfigs`, `cacseId` and `couserpassword` in neighbouring code.

Only the declaration and its single use in the `Add` call need to change. The key string "images" stays the same, so the client contract is untouched. The `mp3` and `files` naming and the `Path.GetExtension` caveat are outside this task. A test only needs to confirm that the response still carries the same "images" value as before.